The analyzer project no longer builds. Many calls to the SymbolReference constructor pass arguments by names such as IsDeclaration, IsWrite, Write and ShowInHover, which the constructor does not declare. Some calls to AnalyzeStatements, ReferenceVariable, Lookup, Unproven and Declare also use argument names or arity that do not match. Nothing can run or be tested until this is fixed. I want every call site to compile again, with the declaration and write flags on recorded references meaning exactly what they meant before.

The SymbolReference constructor takes symbol, span, isDeclaration and isWrite, and both bools are required. In this file, the field-declaration path passes IsDeclaration: true and IsWrite: true with capital letters, so the names do not bind. ReferenceField is worse: it passes only IsWrite: write and leaves out the declaration flag entirely. Elsewhere there is a call with Write: and ShowInHover:, names that exist nowhere on the constructor. The two AnalyzeStatements calls in the handler-shorthand branch pass expression: false. I still need to check that parameter's real name, but it probably doesn't match.

I'll keep the camelCase parameter names and fix the callers. Renaming the parameters to PascalCase would break the calls that already use camelCase. I'll also give isDeclaration and isWrite a default of false. Few sites only say something about one flag, and ReferenceField can then stay a one-flag call. For the AnalyzeStatements calls and the other mismatched calls, such as ReferenceVariable's write:, Lookup's ignoreControl: and Unproven's unusablePreference:, I'll pass the bool by position. That avoids guessing a name, and I'll confirm the position is right in each signature. Declare and Lookup calls that leave out a position get explicit values (0 and int.MaxValue) to match their other callers. I'll check those values fit the intent.

ShowInHover has no counterpart, so that call simply drops it. A test should pin down four things: declarations record both flags true, ReferenceField records a write only when asked and never a declaration, plain reads record both flags false, and the handler-shorthand path still analyzes call statements.